The drawing code in this visualization control is cluttered with noise that makes it harder to read and review. It has casts that change nothing, variables that are declared on one line and assigned on the next, and locals that are computed and never used or only copied once. I would like these tick-bar and waveform routines tidied so the intent of each calculation is obvious at a glance. The rendered output, meaning every rectangle, point and stored maximum, must stay exactly as it is today. This is a readability cleanup, not a behaviour change.

The tick routines compute `tickHeightMidPos` and `tickHeightHighPos` by multiplying a position fraction by `fieldHeight`, casting to double, rounding and casting to int. The waveform routine decimates `_doublePoints` into `drawDropPoints` by taking the square root of a sum of squares over `dropStepCount` samples. It then lays out `positionPoints`, an upper run left to right and a lower run right to left, forming one closed outline. The other tick routine does a similar root-sum-square per column into `pointMax`, and a helper fills `_doublePoints` with random values. All of it works. It is just wordier than it needs to be.

There are a few kinds of noise. The explicit `(double)` around `_fMidPosition * fieldHeight` adds nothing, because `Math.Round` takes a double and a float or double product converts implicitly either way. In `stepLength = (float)_iPointCount / (float)pointCapacity` and in `unitLength = (float)fieldWidth / (float)drawPointCount`, only the first cast matters. Once one operand is float, the int divisor is promoted and the division is floating point. The patterns `Rectangle drawTick; drawTick = new Rectangle();` and `int drawX = 0; drawX = ...` split one declaration for no reason, and `startStepIndex` is set to 0 and then overwritten at once. In the upper loop, `indexValue` is only a copy of `i`, so I index `positionPoints[i]` directly. The lower loop's `indexValue` does real work, since it mirrors the index, so it stays. `dropCount` and `tempValue` are one-shot temporaries. `pointMax` is declared up front, initialised to zero and then assigned, so I declare it where its value is known.

I am keeping this strictly mechanical. I could be tempted to restructure further, for example by merging the two nearly identical tick-height blocks or by folding the two point loops into one. That would change the shape of the logic and make it harder to confirm that nothing moved. Each edit here can be checked locally for equivalence, and that is what I want from a cleanup. The hex literals such as `0X02`, and the `w == 0` branch whose comment says both branches give the same result, are left alone for the same reason.

The edge cases are about numeric equivalence. Dropping the cast on the divisor must not turn a float division into an integer one. It cannot, because the left operand is still cast to float. `Math.Round(i * unitLength)` still receives a float product widened to double, exactly as before. Moving the declaration of `pointMax` inside the loop is fine because it was reset every iteration anyway and is only read after assignment. The last-point pinning to `fieldWidth - offset` is untouched in both loops.

Nothing outside these methods should need to change, because no signatures, fields or public behaviour move. I should still build the project to confirm that nothing else referenced the removed locals. They were method-scoped, so that is unlikely.

A test should pin the output before and after. Fix `_doublePoints` to a known array, for instance 483 samples against a capacity giving 101 slots as the comments describe. Then assert that the computed `positionPoints`, the tick rectangles, `_iLastPositionTickPoints` and `_doubleMaxValue` are identical. The random fill cannot be compared value for value, so it only needs a check that every entry lies in [0, 1).